When signing in by phone, the login request reports the wrong platform code. Android devices should send LoginPlatform 1, and every other platform should send 2. Today the code is keyed to iPhone instead, so the backend probably misidentifies Android users.

In Window_BindingPhone the request fields are built next to each other. LoginPlatform is "1" only when Application.platform is IPhonePlayer and "2" otherwise, so Android gets "2". The intended mapping puts Android at 1. I could swap the two string literals and leave the IPhonePlayer check, but that sends "1" for every non-iPhone platform, including the Windows editor. I will test for RuntimePlatform.Android instead. Then only Android sends "1", and iOS, the editor and anything else fall through to "2".

The existing login test's request assertion only checks that FatherId is encoded as CD%2B34. I will widen that assertion to the run "&LoginPlatform=1&NickName=&FatherId=CD%2B34&". This pins the platform value the harness produces (probably it reports Android). It also pins the field order and an empty NickName, since a plain phone login has no third-party name, probably. Then a regression in the platform mapping fails the test.